CheckValidCardholders is meant to reactivate invalid cardholders once their validity period begins. Today it picks invalid cardholders whose end date has already passed, so expired cardholders get handled and those whose start date arrived never do. It should pick cardholders now inside their validity window.

Right now the query in CheckValidCardholders selects cardholders with Status equal to CardholderStatus.Invalid whose ToDateValid is active, not null and earlier than DateTime.Now. Those are cardholders whose validity has already ended, which is the wrong set for a method that makes cardholders valid. The condition probably came from an expiry check and was never switched to the start date. The right trigger is the start of validity: IsFromDateActive, FromDateValid not null, and FromDateValid earlier than now.

Checking the start date alone is not enough. A cardholder whose from date and to date are both in the past would be reactivated and then expire again. So I also exclude anyone whose active to date has passed. A to date that is inactive or null does not exclude anyone. The foreach body stays as it is.

Edge cases:
- A cardholder with no active from date stays invalid, even with no end date. That needs a look to confirm it is the intended behaviour.
- The comparisons are strict, so a date exactly equal to now does not count.

Tests should cover four cases:
- Start date passed and no end date: selected.
- Start date passed and end date still in the future: selected.
- Both dates passed: not selected.
- Start date still in the future: not selected.